Event codes written to the system log (syslog) are scattered through the code as bare numbers: 612, 49000, 613, 614, 688, 616, 615, 611 and others. The UDP discovery port 5081 is also repeated as a bare number in several places. It is easy to mistype one, and hard to find every place that logs a given event or uses the port. I want each event code and the discovery port defined once, with a readable name. The values written to the log and used on the network must stay exactly as they are now.

The phone server calls `_k.Dziennik.Zapisz` with the literal 612 when it deletes an order and 49000 when it prints a trial bill. The table form, the fiscal printing code, program start-up and the repository writing straight into syslog do the same thing with their own literals. The same number 612 appears in both the phone server and the table form. Nothing ties these copies together, so a typo would quietly log the wrong event. `OdpowiadajNaWyszukiwanie` defaults its port to 5081. The installer and the workstation-code form pass 5081 to `WyszukiwanieSerwera.Szukaj` separately. If one side changes and the other does not, the server and clients stop finding each other.

My plan is to keep the codes as plain integer constants grouped in one place on `Kontekst`. They go in the database `co` column unchanged, and `Zapisz` keeps its int parameter. An enum would force casts at every call and in the repository's dictionary inserts. The port becomes a const on `WyszukiwanieSerwera`. Because it is a const, it can serve as the default parameter value. The repository sits in a different namespace, so it has to qualify the name as `Logika.Kontekst.Zdarzenia`. I also need to search for any remaining literals, such as 712 and 611. A test should check each named constant against its old number, for example UsuniecieZamowienia = 612 and RachunekProbny = 49000, and check that PortUdp = 5081. That way any renumbering fails loudly.